The sniper gun's fire-handling code is hard to read. Its local variables have names that say nothing about their purpose or are simply misleading. The screen-center coordinates are called "toReturnArrow", the ray carries a stray "1" suffix, a blood-splatter effect is named "Enemyy", and bullet-hole effects are called "EnemyHoles". Anyone maintaining the hit handling has to decode these names before they can reason about it. I'd like the locals to describe what they actually hold. Hits, damage, effects and timings must behave exactly as they do now. This is part of a wider cleanup of unclear locals across the enemy and controller scripts.

In GunFireScriptSniper, the fire path takes half of Screen.width and half of Screen.height and passes that point to PlayerCamera.ScreenPointToRay. It draws a yellow debug ray and raycasts into `hit`. It then branches on the collider's tag. The EnemySoldierHead path, the EnemySoldierTowers path and the final enemy-kill path each spawn a BloodSplatter prefab at hit.point and destroy it after 0.3 seconds. In the fallback branch, HolesPrefab and HolesPrefab1 are instantiated at the hit point and destroyed after 3 seconds.

None of this is broken. The problem is only the names. toReturnArrowX and toReturnArrowY look copied from unrelated code and are really the screen center. ray1 suggests a second ray that doesn't exist. Enemyy holds a splatter effect, not an enemy. EnemyHoles and EnemyHoles1 are bullet-hole decals left on whatever was hit. I'll rename them to screenCenterX/screenCenterY, ray, splatter and bulletHole/bulletHole1. I'll keep the trailing 1 on the second hole because it mirrors HolesPrefab1, which is a serialized public field I shouldn't touch.

I could pull the repeated instantiate-and-destroy into a helper, since the same splatter pair appears in several branches. I'm choosing not to. A helper changes structure rather than names and makes the review harder to trust. It can come as a separate step. Renaming only keeps this purely cosmetic.

Scoping needs checking. The splatter local is declared separately inside each tag branch, and the new name has to stay unique within each block. It must not shadow anything at method or class scope. I'll confirm that no field named splatter, ray or bulletHole exists on the class. Under C# rules a local named `ray` is fine even though `Ray` is a type. `hit` is declared outside these lines and stays as it is. None of the renamed identifiers are public or serialized, so inspector bindings and Invoke calls by string such as "playButttonsActive" are unaffected.

The sibling scripts get the same treatment. In CivilFighterEnemyScript, the shadowing `target` local in Start goes away. In EnemyMovementScript, the counter `i` becomes initialMoveCount. A few unused prevIndex2/existingIndex and distance locals are dropped, and objj in GameControllerlevel1 becomes levelCompleteLayer. For this file, verification is behavioral sameness. The project should compile. A headshot, a tower-soldier body hit, a kill and a miss on scenery should still produce the same splatters and holes with the same 0.3 s and 3 s lifetimes. The center-screen ray should still draw in yellow.